Continuous inventory and the status queries need to hold up in two cases that today's tests never reach. When the reader reports a temperature below zero, the value should come back as negative. When both TID data and frequency information are requested, each tag record should carry the TID and the frequency together in the expected places. Otherwise a record or reading could be decoded wrongly without any test catching it.

The continuous-inventory test reads records through GetContinueInventoryTagInfo until it sees FinishInventory, capped at 20 records. It expects two rounds, each holding two tags and a Temperature entry of 23.5. The other test expects GetTemperature to fill its ref argument with 23.5f. Because the value is positive, nothing checks how a temperature below zero is decoded. I will move the expected value in both places to -12.5. Probably the simulated device also has to report that value, and the decoding needs a look to confirm it keeps the sign. Otherwise a negative reading could come back as a large positive number in both the inventory record and the direct query.

The second gap is a tag record that has TID data and a frequency at the same time. After the existing part of the test the stream is drained, since DataAvailable is false, so I can start a clean case there. I call SetEPCAndAdditionalMemoryData(1, 0, 0, 0) and SetIncludeOrNotFrequencyInformation(1), run ContinueInventory(1), and compare one record from GetContinueInventoryTagInfo(1) against an exact string. The TID goes in the slot that is empty in the plain records, after the EPC and before the RSSI. The frequency, 920625, comes last. Comparing the whole string pins down the field order, so a parser that drops or misplaces either optional field fails the test.